Across the module, local variables holding lists are mostly named just `list`. In the gear overlap layout, for example, the items grouped under one cell are called `list`. The generic name hides what the collection holds, and it is easy to confuse with fields or other lists like `_gemSelectData.list`. Give these locals descriptive names so the code reads clearly. Behaviour must not change at all.

In the gear layout method, the loop goes over a dictionary in which each value is the group of GearMainItem entries that share a cell. That group is held in a local named `list`. A single item is placed at (0, 0, 1). Otherwise the group is sorted with ItemSort. Two or four items get a 45-degree offset. The size comes from GetOverlapSize, and y comes from overlapY, falling back to 80. The angle step is 360 / Count in integer division. I'll rename the local to `cellItems`, since it holds one cell's items.

This is a pure rename. The integer-division quirk stays, along with the fallback y and the 45 offset. The existing comments remain accurate, so they stay as they are. I'm choosing local names over extracting helpers because the goal is readability with zero risk. The same rename is done in the novice, fight statistics, skin book, gem select, guild research, hero path and boss pile code. In each place I have to catch every use, including uses inside lambdas and index expressions, so that nothing still points at a stale name. No new test is needed. Compiling and checking that layouts look the same is enough.